The thumbnail cache helper that builds cache names is misleadingly named. It is called a "path" method, yet it returns only a hashed file name, and every caller then joins that name with the cache directory and a ".thumb" extension. Rename it so the name matches what it returns, with no change in behaviour.

The private helper currently named GetCacheFilePath takes a source file path and, per its comment, uses the path and modification time with MD5 to produce a cache file name. It does not return a full path. Each of its three call sites stores the result in a variable called cacheFileName and then calls Path.Combine(cachePath, cacheFileName + ".thumb") to get cacheFilePath. So one method reads as if it already builds cacheFilePath while the callers build that path themselves. Readers could easily pass its result to File.Exists directly.

I considered moving the Path.Combine and the extension into the helper so the old name would be true. That would change its contract and touch more logic than needed. I'm keeping it to a rename: GetCacheFileName, with all three callers updated. The helper is private, so nothing outside the class should depend on it, though a quick search for other references is worth doing. Hashing and cache file layout stay the same, so existing cached thumbnails remain valid. No new test is needed beyond the existing cache behaviour still passing.